When a failed log's renderers all use materials without a _Color property, nothing fades and the log is never cleaned up. It stays in the scene indefinitely. Such a log should still be removed promptly, even when it cannot fade out.

In SimpleFailure, the cleanup gathers every Renderer in the children and checks each one's materials for _Color. If any material lacks it, missingColor is set and that renderer is skipped. Otherwise iTween.FadeTo runs, and its oncomplete callback, probably DestroyLog, is the only thing that removes the log. So if every renderer is skipped, no tween starts, no callback fires, and the log lingers.

I'll track whether at least one fade was started. After the loop, if none was, I call DestroyLog directly. I won't try to fade renderers that lack _Color, because FadeTo needs that property. Mixed cases stay as they are: some renderers fade and the rest vanish when the callback runs. I should check that DestroyLog behaves the same when called synchronously as it does from the tween callback. Tests should cover a log with no colorable materials being destroyed immediately, and a mixed log still waiting for the fade. A log with no renderers at all also falls into the immediate path.